In the digital maintenance form, clicking a row in the system digitals grid is supposed to group the related entries. Under Mono the grouping does not stick: the click's own row selection immediately undoes it. Clicking should leave the grouping in place on Mono too.

Today dgvDIGITAIS_SISTEMA_CellClick handles dgvDIGITAIS_SISTEMA.CellClick and calls AgruparLista with the clicked row index. On Mono, CellClick fires before the grid applies the selection that belongs to that same click. So whatever AgruparLista sets up gets overwritten right afterward when the grid selects the clicked cell. On .NET the order is probably the other way round, which would explain why it works there.

The fix is to run the grouping on CellMouseUp, which comes after the grid has done its own selection for the click. That means the handler's argument type changes to DataGridViewCellMouseEventArgs, which still has RowIndex, so the body stays the same. I'll note the reason in the remarks so nobody moves it back to CellClick. One edge case is RowIndex -1 on a header mouse-up. AgruparLista gets the same value CellClick would have passed for a header click, but how it handles that still needs a look. Keyboard-driven clicks no longer trigger grouping, because CellMouseUp is mouse-only. A test on Mono should click a row and check that the grouping still holds once selection settles.